Two spots in the in-game scene use local variable names that say the opposite of what the values hold, and they confuse anyone reading or changing the code. In the right-character slide-in, the vector called "to" holds the starting point at x 550 and the one called "from" holds the end point at x 200. In the choice-button affection update, a variable named like a "plus" holds the saved affection, and one named "minus" holds the new total. I want these renamed to match their meaning. Behaviour, values and log output must not change.

In the right-character entrance, the comment says the slide runs from x 550 to x 200 at y -617. The code builds __toLookVector at 550 and __fromLookVector at 200, then passes them to TweenPostionAnimation in that order with 2.4f. So the start point is named "to" and the end point "from". The call itself is probably correct. I still need to check the TweenPostionAnimation signature to confirm its second argument is the start and its third is the end. Then I will rename the two vectors to __slideFrom and __slideTo without reordering anything.

In the choice handler, __savePlus is whatever getSaveLovePoint returns for the episode and character. __minusPoint is Mathf.Abs of that plus __plusPoint, and it goes into setSaveLovePoint. Neither name describes its value. __savedLove and __newLove do. This change only renames. I am not changing the arithmetic, the Mathf.Abs call, or mChoiceLove. The Debug.Log text "차감 포인트" stays as it is, and the log now prints the renamed __newLove variable. A rewrite of the message or a review of the Abs would be separate work with its own checks.

All these variables are local, so no other file or method refers to them. The old names can't leak anywhere, and after renaming I only need a compile to confirm I caught every use in each block. A test, if one exists or gets added, should pin down unchanged behaviour. The right character's tween should start at 550 and end at 200 over 2.4f. After a choice, the saved love point should equal the absolute value of the previous saved value plus the difference between mSelectBtnMaxPoint and the earlier selection's point.